In the Dimob generation code, the outgoing-movement update ignores the company record passed in by the caller. It reads the dates and entity from the class-level `CadastroDaEmpresa` instead of the `cadastroDaEmpresa` argument. So it can run for the wrong entity or period, or fail when that property is not set.

A second problem: when movement records are mapped, the serial is read from the general serial column rather than the NFS-e serial column, so the serial comes out wrong. Both should use the correct source.

The method that updates outgoing movements takes a `cadastroDaEmpresa` argument and checks it for null, together with `gerarConsolidado`. Both branches then read from `CadastroDaEmpresa`, the class member with the capital C. The consolidated path passes the period dates to `_movimentoRepositorio.AtualizaMovimento`. The non-consolidated path fills `sp0002_0_GetMovimento` with the entity ID, dates and computer prefix. So the guard tests one object and the work uses another. If the caller passes a record for a different entity or period, it is silently ignored. If the member is null, the else branch throws.

The fix is to use the argument everywhere in that method. That matches the null check and the evident intent of the parameter. I could instead drop the parameter and rely on the member, but then the null guard would be pointless and callers could not choose which company record to use. One thing I am unsure of: when `cadastroDaEmpresa` is null the method still reaches the else branch and would dereference it. Today that case may have worked by accident through the member. I will keep the branch structure as it is, but the call sites need a look to confirm a non-null record is always passed outside the consolidated case.

In the mapping that builds the movement object, `Serial` is read from `MovFiscal.FieldsName.Serial`. That is the wrong column for this data; it should come from `SerialNfse`. I still need to confirm that this field is exposed and that its values convert to int.

A test should call the update with a record whose entity and dates differ from the member and check what reaches the stored procedure and the repository. A second test should check that the mapped `Serial` matches the NFS-e serial column.